The app's icons and button images fail to load when it runs anywhere other than Windows, for example under Mono on Linux or macOS. Labels such as the favourite toggle, the autoplay button, the translation icon and the grey answer backgrounds build their file paths with backslashes. Outside Windows these paths point at files that do not exist, so image loading throws and the screens break. Every image the forms load from the image folder should resolve on all platforms and keep working on Windows, so the same build can be used everywhere.

Today every image in this form is loaded with Image.FromFile, using a path made by joining Application.StartupPath with a literal such as "\\image\\wsc1.png" or "\\image\\bf1_gaitubao_75x25.png". This happens in several places: the translation label with fanyi.png, the favourite toggle in label43 that switches between wsc1.png and wsc2.png depending on num, the autoplay label label44_0 that switches between bf1 and bf2, and the answer labels labelExp1 and labelN that use bg_gray.png. On Windows the backslash is the directory separator, so these paths work. On a Unix-like runtime the backslash is just an ordinary filename character. The runtime then looks in the parent of the startup directory for a single file whose name is the startup folder's name followed by something like "\image\wsc1.png", does not find it, and Image.FromFile throws.

The simplest fix is to write the separators as forward slashes. Windows file APIs accept "/" as a separator, and Unix needs it, so one literal works on both. Application.StartupPath has no trailing separator, which is why the existing literals start with a separator. I keep that leading slash so the join stays correct. On Windows the final path mixes the backslashes from StartupPath with forward slashes, and that is fine.

I also considered Path.Combine(Application.StartupPath, "image", "wsc1.png"), which is the more idiomatic way. It would rewrite every call site into a different shape, across many files, and it offers nothing extra for a fixed two-level relative path. Changing only the separator keeps each edit small and easy to review, and it keeps the call sites looking the same as before. If the project later gathers these paths into one helper, this can be revisited, but it is not needed to fix the bug.

Case sensitivity is an edge case the separator does not solve. On Linux "wsc1.png" and "WSC1.png" are different files. The names in code, such as bf1_gaitubao_75x25.png and bg_gray.png, must match the files on disk exactly, and I still need to check the image folder against them. The autoplay branch that stops timeNext, and the "no more data" branch that resets label44_0 to bf1, both load images too. Those paths need converting as well, or the stop path would still throw after playback had started without problems.

This cannot be limited to one file. The same pattern appears in the other forms: the quiz form that loads next.png, bg_right.png and bg_wrong.png through verbatim @"\image\..." strings, the sync button that uses greenT.png and tongbu.png, the like button that uses agree.png and agree_no.png, the recording label that uses yuyin.png, and the word tiles that use word1.png and word2.png. All of them need the same treatment, including the verbatim-string form, which is easy to miss when searching for the escaped "\\image\\". Other paths that are not images, such as audio or recordings, probably follow the same backslash style and still need checking.

A test should check that each image path used by the forms points to an existing file when built from Application.StartupPath. It should run on both Windows and a Unix runtime. A cheap extra guard is a check that no source file still contains the backslash image prefix in either the escaped or the verbatim form, so new code does not bring the problem back.